Other code that uses these utility enums refers to members by names they do not have. Callers write Eq, Gt, ne, InList, OR, Modify or DeleteRecord for where operators, the And/Or combinator and update kinds, and also use a webHttp binding kind and Word/Other token kinds. Those callers currently do not compile. The enums should accept these spellings without changing any existing member or value.

Today the enums hold one name per value: the token-kind enum ends at tkString = 4, the where-operator enum ends at Include, TWhereItemOperator has only And and Or, the binding enum ends at BasicHttpBinding, and the update-kind enum ends at Delete = 4. The callers expect other names, some differing only in case (OR) and some entirely different (Range, woIn, yuDelete, ukModify). I could rewrite every caller, but many call sites probably use these spellings. Aliases keep those callers working with the least disruption. So I append members that are set equal to existing ones, such as Gt = Great, MoreOrEqual = GreateEqual, Range = Between, Modify = Update and Word = tkSymbol. These add names only, not values. webHttp is different: it is a real new binding kind with no initializer.

Because every alias is placed last and has an explicit initializer, no existing implicit value moves. webHttp takes the value after BasicHttpBinding. Aliases make ToString and Enum.GetName ambiguous for shared values, so anything that stores or shows these by name needs a look. A switch that lists both Equal and Eq will not compile. The member named Equals may hide the inherited method and should be checked. Whatever maps a binding kind to an actual binding probably needs a webHttp branch. Tests should pin that each alias equals its target, that Enum.Parse accepts the aliases, and that the existing numeric values stay the same.